Common settings files can only be encrypted or decrypted once per run. The configuration hands out the same cached crypto transform every time. On Mono, a transform that has done a final block can't be used again, so any later save or load of common settings breaks. Every encrypt or decrypt should work, however many happen.

Today Configuration lazily builds one encryptor and one decryptor with SuiteProps.CreateCryptoTransform, keyed from the upper-cased DataKey, and caches them in m_encryptorTransform and m_decryptorTransform. The Windows AES transforms reset themselves after a final block, so reusing the cached instance works there. Mono's don't, so the second use of a cached transform fails. The test TestConfiguration already works around this by hiding both properties with `new` versions that build a fresh transform each time. That only helps callers that go through the test type or its re-declared IConfiguration mapping, and it hides the real defect from production.

I want to drop the two cache fields and have EncryptorTransform and DecryptorTransform create a new transform on every get. The key derivation stays the same, so output is unchanged. I'll add a line to the doc comment so nobody puts the cache back. Then the overrides in TestConfiguration, along with its IConfiguration re-declaration and the now-unused usings, can go. A test should round-trip common settings more than once, encrypting and decrypting twice, through the base Configuration. Callers probably ought to dispose each transform they get, and that still needs checking.